In the WC3 effect builder, the model-loading branch uses terse local names: `gob` holds the bundle asset and `wc3` holds the animation driver component. Both are hard to read next to the surrounding code and easy to confuse with other names. Rename these locals to descriptive names so the branch reads clearly. Behaviour must stay exactly the same.

When `def.model` is set, the current code loads a GameObject named "wc3fxm_" + name from `_bundle` into `gob`. It instantiates that under `go.transform` as "model", scales it, and sets the Animator to AlwaysAnimate. It then adds a `WC3FxAnim` to `go`, kept in a local called `wc3`. Later, the per-renderer material loop adds `WC3FxAnim.Slot` entries to `wc3.slots`. "gob" tells the reader nothing and sits right next to `go`. "wc3" echoes the namespace and the component prefix instead of saying what the local holds. I'll rename them to `asset` and `fxAnim`.

This is a pure rename of two locals inside one branch. I must update every use, including the `fxAnim.slots.Add` call further down in the material loop, which is easy to miss. I also need to check that neither new name clashes with another local or parameter in the enclosing method, because C# rejects shadowing in nested scopes. The duration clamp with `Mathf.Max(.05f, def.duration)`, the loop flag, and the instantiate arguments all stay as they are. No test needs new assertions. A build plus the existing effect spawn, with slot counts and materials unchanged, is enough.